Uploads from the claims queue put the wrong value in the session header: they send the session's policy id where the session identifier is expected. The upload queue base also should not be treated as a session service. Uploads should carry the real session identifier.

When building the upload headers, the base class reads `session?.PolicyId` and formats it with a format string fetched from `ResourceStrings`. It formats the per-request `Guid.NewGuid()` with that same looked-up string. The server side probably ties the header to the session, so sending the policy id means uploads go out tied to the wrong key. I will read `session?.Identifier?.ToString()` instead. Both values will use plain `ToString()`, so they no longer depend on the resource lookup. The null-conditional chain stays, so a missing session or identifier still gives a null header value, as today.

I am also dropping `ISessionService` from the base class declaration, because an upload queue is not a session service. I still need to check whether any caller or registration resolves the queues as `ISessionService`, and whether a subclass relies on the base to satisfy that interface. A test should check that the header equals the session identifier, that it is null when there is no session, and that the request-id header parses as a GUID.